The right-click popup menu on this drawing element shows every entry twice: "View Details", "Delete", a separator, and the rest appear, then all repeat. Users should see each entry once. The duplicates clutter the menu and make it look broken.

The constructor sets up listPermutation and probe, then calls InitPopupMenu. The existing comment says why this causes trouble. The base constructor has already called the virtual InitPopupMenu, and that call dispatches to this override. Each call appends the same four items to Menu.MenuItems, so the menu ends up with eight. I can't just drop the constructor call. The base-time call runs before this class's fields are initialized, so the re-run after probe and listPermutation exist is probably intentional, in case the menu setup ever depends on them.

Instead I'll make the override idempotent by clearing Menu.MenuItems before adding. That way repeated calls rebuild the menu rather than append to it. I'll also update the constructor comment to say "rebuilds". I should check whether the base class puts its own items into Menu that this clear would now wipe out. A test should construct the element and assert the menu holds exactly four items in order, and that calling InitPopupMenu again keeps the count at four.